The mount-equipment inlay window and several other UI and proxy classes carry needless (int) casts on values that already have the right type for the lookup they feed. These casts add noise and hide real conversions. They should be removed, with behaviour left exactly as it is.

In UI_MountEquipInlayWnd, the level check compares the equipment's Level against the mount's MaxLevel. It casts mountTid to int twice: once in the condition and once in the notification text. Since the cast is redundant, mountTid is probably already an int field. Removing the cast changes no lookup and no message. I still need to confirm the field's declared type. If it were uint or long, dropping the cast would either fail to compile or pick a different overload of getMounts.

The same cleanup applies across the related classes: ItemID lookups in HRSceneTipWndComponent, getSkin, getGem, getMountsEquip, SkillColor, getGuildLv, the WarNum subtraction and the int.Parse comparison. Each cast has to be checked against the declared type so that no narrowing or overload choice is silently changed. A test needs to pin down, among other things, that the over-level inlay still plays audio 1002 and sends notification 1114117 with the same MaxLevel text.